In the filter-tab setup code, the counter that numbers duplicate tab names has the unclear name `vex`. Give it a meaningful name so readers can follow the loop that appends " (n)" to a filter tab's name. Behaviour must not change.

When a filter tab is created, the code checks with `najdiTabPage` whether a tab with `definice.Nazev + dodatek` already exists and is another tab, or is open in the second lookup mode. While that is true, it increments a local int and rebuilds `dodatek` as " (n)". Afterwards, if the counter is above zero, the suffix is appended to `definice.Nazev`. The counter is called `vex`, which says nothing about its role, so the loop is harder to read than it needs to be.

I'll rename it to `cisloDodatku` ("suffix number"), which fits the existing Czech naming next to `dodatek`. The variable appears only in its declaration, the pre-increment inside the loop, and the `> 0` check, so those three places are all that change. The logic stays exactly the same, and no other code refers to this local. A test is not really needed. If one is written, it should confirm that a second tab with the same name still becomes "Nazev (1)".